Several boolean accessors in GameData pass the result of a comparison through a redundant ternary that returns true or false, and one read qualifies a constant with its own class name for no reason. Clean these up so the persistence code reads plainly, without changing any behaviour.

In loadDatas, isFirstRun and the level-completion check, a comparison that already yields a bool is wrapped in a ternary with true and false branches. loadDatas also reads AudioSwitchKey as GameData.AudioSwitchKey, even though the method is inside GameData and the other keys, such as MaxAvailableKey and CompleteInfoKey, are used unqualified. Returning the comparison directly, and dropping the qualifier, keeps the results identical and makes the three methods consistent with the rest of the class. I am leaving the surrounding logic alone. The PlayerPrefs defaults stay as they are: 1 for audio and 0 for the first-run flag. The levelId guard also stays, including its known gap for ids of 0 or below.

Because behaviour does not change, nothing else in this class needs updating. A test should pin down that m_AudioOn is true when the key is missing or set to 1, and false for 0. It should also cover that isFirstRun is true only when the stored value is 0 or missing, and that a completed level reports true only when its stored info is greater than 0.